Several local variables in the time-tracking logic have names that say little or mislead. In the break-handling loop, the following movement's time is called `dtDate2`. In the geofence polygon loop, the split of each coordinate is called `firstCoordinate`. The schedule loaded for the next day is `schedule2`. In `GetListMovements`, the last movement's date is `moveE9`. These names make the absence and compensatory-break rules harder to follow and review. I want each of them renamed to describe what it holds. Behaviour must not change at all.

This code is the core of absence detection around breaks, so it needs to be easy to read. In the break loop, `dtDate` is the current movement's time. `dtDate2` is read from `dtMoviments.Rows[b + 1]`, which makes it the next movement's time. The "2" hides that. A reader comparing `dtDate2 > breaks.StopExitHour` or computing `tsInterval = dtDate2 - dtDate` has to scroll back to work out which row it came from. I'll rename it to `dtNextDate` everywhere it appears. That covers the early `continue` check against `schedule.BreaksList[a + 1].StartEntryHour`, the custom-break branches where the missing time runs from `dtNextDate.Add(-tsMissingTime)` to `dtNextDate`, and the normal-break calls that start at `breaks.ExitHour`. The two declarations sit in separate blocks: one guarded by `b + 1 < dtMoviments.Rows.Count`, the other by `b + 1 < dtMoviments.Rows.Count - 1`. Each rename stays inside its own scope, so nothing clashes. I'm leaving those bounds exactly as they are. This is a naming pass, not a logic fix.

In the polygon loop, `firstCoordinate` holds the result of `coordinate.coordinates.Split(',')`. That is the parts of one coordinate, not the first coordinate, and index 0 and 1 are then read as latitude and longitude. `coordinateParts` says what it is. I'm not touching the `.Replace(',', '.')` calls after a split on commas, even though they look redundant. That belongs to a separate cleanup.

In the compensatory-break block, `schedule2` is built with `date.AddDays(1)`. `nextDaySchedule` makes the rule readable: if the current exit plus 11 hours falls after the next day's entry, the overlap becomes `compensatoryBreakMinutes`. The constructor arguments stay identical.

`moveE9` in `GetListMovements` is unclear to me. The loop simply overwrites it on each row, so it ends up as the last movement's date, or `SharedUtils.GetMinimunDate()` when the table is null or empty. `lastMovementDate` states that. The tuple return keeps the same position and type, and callers destructure it positionally, so no caller needs to change. The padding of `allTimes` to 10 entries stays as it is.

Another approach would be to pull the repeated `CheckIfCanAddAbsence(..., "64696ecc-...")` calls into a helper, or to merge the near-duplicate custom-break branches. That would change more structure than I want in a rename pass, and it would make review harder. Keeping this to pure renames lets a reviewer check each line by eye. The same pass runs through neighbouring files. There, unused `out` variables from `ProcessAbsencesToDB` become discards, and flags like `_readAccess`/`_registTime` and `isManual` get names that match their meaning. I should check that no other use of the old names remains in scope, and that no name collides with an existing local such as `tsInterval`. The compiler will flag any miss, since these are all locals.

For testing, nothing new should be needed. The existing tests on break absences, geofence polygon checks, the compensatory break across shifts, and `GetListMovements` should pass unchanged. If coverage is thin, one worthwhile test would check that `GetListMovements` returns the last row's date, or the minimum date for a null table, along with a list padded to 10. That pins the renamed return value.